The nested `Meta` metaclass helpers in the report units, GeburtstagslisteAPUnit among them, derive from a base type with an unreadable name, `Borland.Delphi.__na21253d601aa31a4612b438b`. They should derive from the Delphi class-reference type by its readable name, `Borland.Delphi.TClass`, so the units build and stay maintainable.

Right now each `Meta` nested class in this unit is a partial class. It carries `ComVisibleAttribute(false)` and `CLSCompliantAttribute(false)`, holds a static self-reference (`nl`, `nm`), and inherits from `Borland.Delphi.__na21253d601aa31a4612b438b`. That base name is unclear to anyone reading the code. The same pattern appears in many sibling units: BankSaldoUnit, KontenblattUnit, KundendatenUnit, BudgetierungUnit, GeburtstagslisteUnit and others. All of them point at `TClass` semantics, since each is a metaclass for its unit's form or report class. I'll switch the base to `Borland.Delphi.TClass`.

I'll do this uniformly in every unit rather than adding an alias type. An alias would keep the unclear name alive. I leave the attributes, static fields and constructors as they are. The main thing to confirm is that `Borland.Delphi.TClass` exists in the referenced runtime and exposes the members these partial classes override or call; that probably needs a look at the other partial halves. A build across all the changed units should pin this down. So should a check that `Meta` instances still resolve as class references for their types.